Assigning a settings object to a map control's ObjectValueContent has no effect today. The stored ValueContent never changes, so the new settings (for example alert emails) are silently lost. Assigned settings should be persisted in the control's encrypted stored form and read back unchanged.

The ObjectValueContent setter on the map control value object only rebuilds its cached object from ValueContent. When ValueContent starts with "M4C", it decrypts and deserializes it. It never looks at the assigned value, so `mapControl.ObjectValueContent = new MapControlValueContentVO { ... }` throws the settings away, and the getter returns whatever the old ValueContent holds. I want the setter to write through. It should XML-serialize the value with SerializerHelper, encrypt it with UtilHelper.EncryptValue, and store the result in ValueContent. The existing decrypt-and-cache path can then stay as is, so the cache always comes from the stored form rather than holding a separate copy that could drift. Assigning null should clear ValueContent. I assume the encrypted output carries the "M4C" prefix the read path checks for. That is worth confirming against EncryptValue, because the decrypt branch only runs when the prefix is present.

A test should build a MapControlTableVO through an object initializer that sets ObjectValueContent with AlertEmails. It should then assert that ValueContent starts with "M4C" and that reading ObjectValueContent back gives the same AlertEmails. Together these pin down both the encrypted storage and the round trip.